When the database update on this screen throws, the error is only logged. The screen then carries on as if the save had worked, so the user moves on without knowing the update, the refund meter and the session history were all skipped. A failed update should keep the user on this screen.

Right now the try block runs the update through XMLConnect.XMLQuery. After that, when StrNeedToCalCalc is "1", it calls CalculateRefundMeter and records session history. If the update throws, the catch passes ex.Message to JALVOTIXStoreException and nothing else happens. The meter and history are skipped, and nothing tells the caller that anything failed. The class already has blnErrFlag, which probably controls whether the user leaves the screen. Setting this.blnErrFlag = true inside the catch reuses that path, so I don't need a new return value or a message box. I'll also update the comment above the meter call to say this.

I still need to check two things elsewhere. Something must reset blnErrFlag before each attempt, or the user could stay stuck after one failure. And the flag must be read after this block runs. A test should make XMLQuery throw and then check three things: the error is logged, blnErrFlag is true, and CalculateRefundMeter never runs.